The shift modify page works out first-half and second-half start and end times wrongly when the entered times aren't in an exact "hh:mm am/pm" layout, for example with uppercase AM/PM, a 24-hour value, or a different culture format. The AM/PM decisions should follow the actual parsed hour so that overnight and day shifts get the correct dates whatever text format the user typed.

Right now the AM/PM branching reads the text strings directly. It checks whether shiftInTime, shiftOutTime, FFst, FFet, SFst and SFet, taken from position 6 onward, equal "am" or "pm". That only holds for lowercase, fixed-width input with one separator before the suffix. With "AM", "PM", 24-hour input, or a culture that formats times differently, none of the conditions match. The first-half and second-half datetimes then never get the right date, so the next-day shift for a PM end time is skipped or misapplied. The code probably already parses these into DateTime values (st1, st2, f1, f2, s1, s2), and I need to confirm they exist and are parsed from the same text boxes before these checks. Testing hour ranges on those values is independent of text format. Hour < 12 means AM and Hour >= 12 means PM, which keeps noon as PM and midnight as AM, the same as the old suffix meaning.

Lowercasing the substring would be the smaller fix, but it still breaks on 24-hour input and on any change in string length. The Convert.ToDateTime calls that build finalFhet, finalSHst and finalShet stay as they are. Tests should cover a morning-to-evening shift entered in both uppercase and lowercase AM/PM and in 24-hour form, plus boundary values at 12:00 and 00:00. They should check that the second-half end time moves to the next day only when it is PM.